In the find-device window, if I untick every board and press Load, I am still asked whether to discard the current editing contents, even though there is nothing to load. Confirming that prompt could then act on an empty selection. With no board ticked, Load should ask nothing, leave the project untouched and close the search window.

The load handler returns early when FindLed.DataList is empty, so with no replies the dialog stays open. When replies exist, it always shows the "Thecurrenteditingcontentswill" Yes/No prompt before looking at what is ticked. FindPanelList probably holds only the ticked boards. So after AllCancelButton clears every tick, the user is still asked. Answering Yes would run the project-replacing branch with nothing selected. I will guard the prompt with FindPanelList.Count > 0. That way an empty selection takes the same path as answering No: the dialog closes and the project stays as it is. Rejecting the click or disabling Load would be the other route, but closing matches how No already behaves. I also want FindDeviceForm_FormClosing to call FindLed.StopFind when FindFlag is still set, so a search still running does not outlive the form.

The test starts one device and stops the find-one dialog. It waits for LoadButton to be enabled, then clicks AllCancelButton and LoadButton. It asserts three things: the form is no longer visible, the discard prompt never appeared in boxes, and the set of .ledprj files in LedDataFolder is unchanged.